The statistics window's code uses names that hide what things do. The method that builds every control is called as if it only handles localization. The load handler carries another form's name. A local variable holding total hours has an unclear name. These names should say what the code does, so the form is easier to read and maintain, with no change in behavior.

Right now the StatsForm constructor calls Localize(), but that method creates the controls: it builds the ComponentResourceManager, makes favActionsBox and the rest, sets layout and wires events. That is the usual job of InitializeComponent, and "Localize" points readers the wrong way. The load handler is named AdvancedClipboard_Load, which looks like a leftover from another form. It is empty and is hooked up through this.Load. The constructor also keeps stats.GetHours().TotalHours in a local called DaysTemponor, whose meaning is unclear. It holds hours, not days, and it picks the "#.##" format below 100 hours and "#.#" otherwise.

I'm renaming Localize to InitializeComponent and AdvancedClipboard_Load to StatsForm_Load. I'll update both the constructor call and the Load subscription to match. The local becomes totalHours, with the same comparison and formatting. Since these are private members, nothing outside the file should break, though a quick search for the old names is cheap. The Name "ClipboardActionsOverview" and the Text string stay as they are, so the behavior is identical. A check only needs to confirm the form still builds and the hours label formats as before on each side of the 100-hour threshold.